Several doc comments on the marquee element interop class describe C# and COM behaviour wrongly. Readers who trust them will make bad edits or keep code for the wrong reasons. The summary spells the method as Stop, but it is stop. The comments claim that a renamed member fails silently, that "where" needs an @ prefix, and that the explicit copies are indispensable. They say the explicit marquee properties can be reached through the MarqueeElement variable type, and that the explicit lFlags defaults must match the public ones. The comments should state only what is actually true. The sibling interop files are getting the same cleanup.

The class binds its public extern members to the dispatch and coclass interfaces by name and signature. It also declares a second set of explicit implementations for IHTMLMarqueeElement and IHTMLElement. The code itself is fine. The problem is that several comments around it teach rules that the language does not follow, so this is a documentation-only fix and no attribute or signature should move.

Start with the summary. It names the scrolling methods as Start and Stop, but the member is stop, lower case, in both the public and explicit forms. I will spell it as it is declared. The next comment says that renaming a member or changing a parameter type "silently" leaves an interface slot unmatched. That is wrong for C#. A class that lists an interface and fails to implement one of its members does not compile, so nothing is silent. The accurate statement is that the interface member is left unimplemented. The rest of that paragraph, about DispId matching the dispatch interface and about PreserveSig, stays as it is.

The comment on insertAdjacentHTML says the parameter needs @where because "where" is a contextual keyword. Contextual keywords are valid identifiers as plain names, so the @ is harmless but not required. The stated reason is false. The remaining sentence, that the parameter name is not part of the COM binding, is true but adds little on its own, so I will drop the whole comment rather than rewrite it. The @ itself stays, because changing code is out of scope.

The explicit marquee properties need a closer look. The comment says they are reachable through IHTMLMarqueeElement "or through the coclass interface MarqueeElement". Whether that holds depends on how MarqueeElement is declared, and I still need to check what it inherits. The corrected wording limits access to an IHTMLMarqueeElement-typed reference and excludes both MarqueeElementClass and MarqueeElement variables. The remark about each accessor carrying its own MethodImpl and marshaling attributes is kept.

Two comments overstate the need for the explicit copies. One says "Both must exist, because each interface needs its own mapping". The other says removing either createControlRange "breaks the interface it serves". If an explicit implementation were deleted, a public member with a matching signature would implicitly satisfy that interface slot. So neither claim is reliably true. I will keep only the neutral fact that these slots are filled separately from the public members. The lFlags comment has the same kind of error. Default values on an explicit implementation are never consulted. A call through an IHTMLElement reference takes the defaults declared on IHTMLElement. A call that cannot go through that interface cannot reach the explicit member at all. So "must stay in step" is wrong. What is true is that these defaults have no effect and callers get the interface's defaults.

The same corrections belong in the sibling interop classes. Those include the general element class with its setAttribute, getAttribute and removeAttribute copies, the window class, and the designer document interfaces, where dual and dispatch-only descriptions need matching. Other files with these phrasings probably need the same pass, and I should search for "silently", "must stay in step" and "contextual keyword". Nothing here changes behaviour, so a runtime test cannot catch a regression. The useful check is a clean build. If anything, a reflection test could pin that the explicit IHTMLElement methods keep their current parameter defaults, so that a later edit is deliberate.